The Oppo controller's command code uses names that no longer match the shared core vocabulary. Toggles, capabilities, spatial modes, state sources, command statuses and fit-quality values appear under older names, so the protocol layer is out of step with the core types and probably does not build against them. Error reporting is also too coarse: input the controller refuses itself (bad preset names, too many presets, too few noise modes, earbuds not worn, removing the connected device) and a garbled acknowledgement all come back as a generic device error. I want the commands aligned with the core names, and these failures reported in categories that callers can tell apart.

Today the command methods on OppoDeviceController check availability and choose wire requests using identifiers such as DeviceCapability.GameSound, Gestures, FindEarbuds and MultiConnect, DeviceToggle.HighResolutionAudio and GameMode, SpatialAudioMode.HeadTracked, StateSource.Confirmed and FitQuality.NoResult. The model catalogue and the rest of the controller are moving to the core vocabulary (BatteryLevel, NoiseCancellation, DualDeviceConnection, HeadGestures and so on). The catalogue now imports EncoDeck.Core.Capabilities, Profiles and State. This file has to use the same names, or the capability checks will point at members that no longer exist. Even before the move it looks inconsistent: the catalogue spoke of DualConnection while this file asked for MultiConnect.

Most of the work is a mapping, taken one name at a time. Game sound and the game-mode refresh key on DeviceCapability.GamingMode. The game-mode refresh selects toggles that are DeviceToggle.GamingMode or LowLatency. Key functions key on TouchCustomization, ring-the-earbuds on FindMyEarbuds, and both multi-connect and preferred device on DualDeviceConnection. The spatial-audio path turns off DeviceToggle.HiRes first when the model has SpatialHiResMutex and a HiRes feature switch, and the mode is not Off. It refuses SpatialAudioMode.HeadTracking with the same "needs spatial audio V2" detail as before. I am renaming, not changing behaviour, so every condition and detail string stays as it is.

The state source is a real distinction. When a write's read-back is applied, it is tagged StateSource.WriteConfirmed. This covers the feature-response path, the stock preset answer in the custom-equalizer path and the generic confirmed helper. Plain reads in the other controller file become StateSource.Read. That way the store can tell whether a value was seen after our own write or only queried. When a fit test times out without a result, both earbuds are set to FitQuality.Failed; the core has no NoResult value to use.

Command statuses are where I am changing more than names. Using DeviceError for everything hides where the fault lies. These refusals this code makes before sending anything become CommandStatus.Rejected: fewer noise modes than NoiseCycleMinimum (still "at-least-two" or "at-least-one"), earbuds not worn in both ears, removing a device that is still connected, a preset name that is empty or longer than 42 characters, and a list already at MaxPresets. In the other file, a non-zero LE Audio transport status also becomes Rejected. A frame that TryParseAck cannot read becomes MalformedResponse, because that is a protocol fault, not an answer from the device. A well-formed non-zero ack status still goes through MapAckStatus, and I am leaving that function as it is. Its comment still says device error, so it probably keeps its own mapping.

I considered keeping aliases or compatibility members in the core enums. That would leave two names for the same thing and leave the DualConnection/MultiConnect split in place. A single vocabulary is cleaner, and the compiler will find every call site I miss. Any UI or tests that match on DeviceError for these local refusals still need to be found and updated, and so do any places that branch on StateSource values.

Tests should check the following. Each local refusal returns Rejected with its exact detail string, and no frame is sent. A malformed ack returns MalformedResponse. A non-zero ack status still maps through MapAckStatus. A confirmed write leaves state tagged WriteConfirmed. A fit-test timeout stores Failed for both sides with status Timeout. Turning spatial audio on for a mutex model turns off HiRes first, and stops there if that call fails. Capability gating stays correct under the new names.